Pet templates do not round-trip reliably in the Pet Maker. The breath flag is saved as True/False, but templates elsewhere use "yes"/"no", and loading a "yes" file probably fails when it is turned into the checkbox state. Loading one pet after another also carries values over. An attribute row or the taming fields that the new file does not set keep the previous pet's numbers. I want the breath flag saved as yes/no, both spellings accepted on load, and every load to start from zero so the form shows only what the file holds.

Right now Save writes Has_Breath by passing chkbreath.Checked straight to AppendElement, so the file gets "True" or "False". Both load paths read the element, default an empty value to "False", and then assign the string directly to chkbreath.Checked. That depends on VB's implicit String-to-Boolean conversion, which handles "True"/"False" but not "yes"/"no". The rest of the project, including the pet templates the stable slots read, uses yes/no, so a template written that way probably cannot be opened here. I'll make Save write "yes" or "no" with IIf. On load I'll set the checkbox to the comparison breath = "yes" Or breath = "True", so older files saved as True still open. An empty value still falls back to "False", which now means unchecked through the comparison and not through a conversion.

The second problem is stale data. In both load paths the attribute loop skips empty PetAttributes names. For the others it reads the element inside a Try, and a missing element or a failure leaves the row exactly as it was. Likewise minTaming and maxTaming are only written when Taming_Required splits into more than one part. I'll set SubItems(1) and SubItems(2) of each named row to 0 before the read, and set both taming boxes to 0 before parsing. Missing data then shows as 0, not as the last pet's values. I'll update the comment in the first path to match. Clearing the whole form first is an option, but that would also wipe the name and damage that those paths set themselves, so a targeted reset is narrower. Rows for empty attribute names are still skipped and keep their text.

Both load paths need the same edits, or they will drift. A test should save a pet with breath checked and confirm the file holds "yes". It should load files with "yes", "True" and no Has_Breath element. It should also load a full pet and then one missing an attribute and Taming_Required, and check that those fields read 0.